The alarm clock has four problems. On a screen whose working area does not start at 0,0, such as one with the taskbar on the left or top, the window opens in the wrong corner. An alarm whose name contains a semicolon saves, but the next start reads it back wrong and loses the alarm. Opening a saved alarm for editing leaves the repeat list reacting as if it held the previous days. Shutting Windows down or logging off quietly drops unsaved alarms and holds up the shutdown. All four should behave correctly.

At startup the form places itself using Screen.PrimaryScreen.WorkingArea.Width and Height. Those are sizes, not edges. When the taskbar sits on the left or top, the working area is offset, so the window lands short of the real bottom-right corner. The local r already holds the working area, so I will use r.Right and r.Bottom. The test that checks the location has to switch to those edges as well.

GetAlarms splits each line on ';' and reads fixed indices 0 to 7. The writer probably joins the fields with ';' and does not escape them. A name such as "Nap;short" therefore shifts every later field, and bool.Parse or int.Parse throws. I could escape on write, but that changes the file format and breaks existing data files. The name is the only free-text field before the fixed tail. Time and AM/PM never hold semicolons, and the last five fields don't either. So I will count n = data.Length - 8 extra pieces, rebuild the name with string.Join over data from index 2 for n + 1 pieces, and offset the repeat, snooze, tone, active and alarm-time indices by n. An ordinary line gives n = 0 and reads exactly as it does today. The save-and-reload test should use a name with a semicolon and check both the stored name and the grid row.

When an alarm is loaded into the editor, its repeat flags go into clbRepeat with SetItemChecked, but repeatState is left alone. The repeat click handler probably compares the next toggle against repeatState, so it works from stale days and produces the wrong exclusive selection. I will copy alarm.repeat into a new repeatState list right after filling the checklist. A test should load an alarm with only the second day set, toggle item 8, and expect only item 8 checked.

Form1FormClosing cancels every close unless close is set, and that includes a Windows shutdown. The tray Close handler, toolStripMenuItem1_Click, is the only path that saves. When the reason is CloseReason.WindowsShutDown and close is false, I will call that handler first. I still need to confirm that it sets close, so the following check does not cancel. A test should raise OnFormClosing with that reason, then assert that Cancel is false and that the data file exists. The doc comments on both methods need a note about the shutdown path.